The Unity scripts for the ending screen and related gameplay are hard to read. They are full of redundant `this.` prefixes and casts through `Component`, `Object` and `(object)`. They use manual index loops where a plain iteration would do, and they reuse names like `gameObject` for local variables. I want `ControladorFinal` cleaned up into idiomatic C# that matches the other scripts being tidied, so it is easier to maintain and review. Scene switching, text updates and the delayed popup placement must behave exactly as before.

`ControladorFinal` works, but it is noisy. Every field access goes through `this.` even where nothing is ambiguous. `mostrarPopup` casts `this` to `Component` to reach `transform`, casts `popup` to `Object` before calling `Object.Instantiate`, and boxes the `WaitForSeconds` to `object` with an explicit `(float) 3`. It also declares a local named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` and is confusing to read. `resetearLayer` assigns the tag search result to a second array variable and walks it with a hand-written while loop and counter.

I'll drop the redundant `this.` prefixes and the casts. I'll call the inherited `Instantiate` and `transform` directly, and let the int literal convert for `WaitForSeconds(3)`. The local becomes `nuevoPopup` so it no longer shadows the inherited member. The loop in `resetearLayer` becomes a `foreach` over `FindGameObjectsWithTag("EscenasFinal")`, which visits the same elements in the same order. I'm not restructuring any logic, because this pass only targets readability and has to match the same cleanup in `Fin`, `Enemigo` and `FueraDePantalla`. The `Instantiate` result still needs its `(GameObject)` cast, since `popup` is passed without a type argument.

Behaviour should be identical. The popup is still parented to "Main Camera" with local z set to 5f after a three-second wait. The renderer sorting layers "popup" and "Objetos" stay as they are. A quick check in the ending scene should confirm that switching scenes raises only the chosen one to "popup" and that the popup appears at the same position. Compilation will catch any missed cast.